In the harbor landmark builders, the local that holds each landmark's base height plus the `Sink` offset is called `sink`. It differs from the class-level `Sink` constant only by letter case, so a reader cannot easily tell the offset from the height it produces. That height is really the ground level every piece of geometry is measured from. I want the Statue of Liberty, Ellis Island and One World Trade Center builders to name it as a ground level. The meshes they produce must stay exactly the same. This is a readability fix only.

In three builders, the statue one with the verdigris bronze, the brick building with four corner towers and onion domes, and `OneWtc`, the code computes `l.Base + Sink` once into a local named `sink`. Most heights in that builder are then written relative to it. The statue's peak is `sink + 7`. The brick hall's eave is `sink + 13`, its stone string course sits at `sink + 3.5f` to `sink + 4`, the tower centres sit at `sink`, and the arched windows run from `sink + 5` to `sink + 12`. The WTC podium top is `sink + 14`, the glass shaft lathe starts from there, and the crown and mast lathes are stacked above it.

The trouble is only with the name. `sink` and `Sink` differ only in case, yet they mean different things. `Sink` is an offset. The local is a resolved height: the level where the landmark meets the ground, and every feature is stacked above it. Reading `sink + 13` makes it look as if the eave depends on how far something is sunk, when it just means 13 units above ground. Having both names in the same method also makes it easy to type one where the other was meant, and the compiler would accept either.

I'll rename the local to `ground` in each of the three methods and leave `Sink` alone. I considered inlining `l.Base + Sink` at each use. That would repeat the expression more than a dozen times in the window loop and lathe calls, and it would hide the one idea that these offsets share a reference level. I also considered renaming the constant instead. But it probably has other readers, and as an offset its name is accurate. The local is the misnamed thing, so the local is what changes.

Some things must stay exactly as they are. The box bottoms that use `l.Base` directly, the podium and the brick hall body, keep using `l.Base` and not `ground`. That difference looks deliberate, so the footing reaches below the ground level, and I won't blur it. The tower boxes that reach down to `c - 1.5` also stay as written. Each value and expression keeps its form, including `rooftop` and the `ir` lathe radius, so the output cannot change. This is a pure rename inside method scope. Nothing outside these methods can see the local, and no signatures change.

I'll still check the rest of the file for other builders that compute the same `l.Base + Sink` into a `sink` local. Leaving one behind would bring back the inconsistency I'm trying to remove, so those should probably get the same rename. I also need to watch the tower loop. It already declares `c` from `ground`, and the window loop declares `cx`, so `ground` must not collide with any name in those scopes. As far as I can tell it doesn't.

No behavioural test is meaningful for a rename, but one guard is worth having if none exists. It would build each of these three landmarks from a fixed `Landmark` and compare the resulting vertex and index buffers, or just vertex counts and bounds, against a stored snapshot. That pins down that the peak, eave, tower and podium heights still land where they did. It would also catch a case where `ground` was accidentally swapped with `l.Base` in one of the box calls.